Burst weapons (weaponType 2) keep firing the full bulletNum shots even when the magazine empties partway through the burst. A burst should stop as soon as the magazine is empty, so ammo can't go negative and no free shots are fired.

The Burst coroutine loops bulletNum times, instantiating a bullet at Gun on each pass and waiting burstRate between shots. It never checks ammoInMag inside the loop. If a burst starts with fewer rounds left than bulletNum, it fires all of them anyway. The ammo count probably underflows, or the player gets extra shots. The natural fix is to stop the loop when the magazine is empty. So I'll add ammoInMag > 0 to the for condition, which is checked before every shot, including the first.

I'll keep the check inside the coroutine rather than only where the burst starts. Ammo can run out between shots, so a single check up front isn't enough. I'm assuming ammo is decremented in the loop body; that needs a look, because if it isn't, the new condition never changes mid-burst. The weaponType doc comment should also say a burst can fire fewer shots than bulletNum. A test should start a burst with fewer rounds than bulletNum and check that exactly that many bullets spawn and ammo stops at zero.